When backup history is saved, the code picks the latest entry for each file manipulation by comparing option versions as plain strings. Because of this, "10.0" counts as older than "9.0", and an outdated history entry is kept while the newer one is dropped. The latest entry should be chosen by numeric version order, so the saved history reflects the version that is actually newest.

Right now the save routine groups each option's history by FileManipulationName. Within each group it orders by OptionVersion descending and keeps the first entry. OptionVersion is probably a string, so that ordering is lexical, and the comment beside it even admits that "10.0" sorts before "9.0". Only one entry per manipulation name survives, whatever its action name, so picking the wrong version loses the real latest history. I will keep that one-per-name behaviour and change only the sort key, and I will update the comment to say the comparison is numeric.

I'll add a small static helper that turns the string into a System.Version with Version.TryParse. That is less fragile than splitting on dots myself, and it handles components with different counts of digits. A value that won't parse, including null or an empty string, falls back to new Version(), which is 0.0 and so sorts lowest. Sorting never throws, and a malformed entry never beats a valid one. A test should check that "10.0" wins over "9.0" in the same group, and that a garbage version loses to any valid one.